ImportOSM only places OpenStreetMap geometry correctly when the document is in meters. In a document set to millimeters or other units, the downloaded ways come in at the wrong scale, and the 8 km download box around the earth anchor is sized wrongly too. The import should respect the document's model units. A building about 91 by 111 meters should come out as about 91,190 by 111,320 model units in a millimeter document. Otherwise users working in architectural units get geometry they must rescale by hand, or the wrong area entirely.

Right now the importer sets the earth anchor latitude and longitude. It then asks the active document's EarthAnchorPoint for GetModelToEarthTransform(UnitSystem.None) and inverts that to get earthToModel. Passing None means the transform ignores the model's units, so projected coordinates probably come out in meters whatever the document uses. Separately, meterScale is computed as RhinoMath.UnitScale(doc.ModelUnitSystem, UnitSystem.Meters). That is the factor from model units to meters, which is the wrong direction. It then multiplies 4000.0 to get halfExtent in model units. In a millimeter document that gives 4 model units instead of 4,000,000, so the query box around ModelBasePoint collapses.

The fix I plan is to pass doc.ModelUnitSystem into GetModelToEarthTransform and to flip the UnitScale arguments to (Meters, ModelUnitSystem). I considered leaving the transform unit-less and scaling each converted point by meterScale myself. But the anchor API already takes a unit system, and letting it own the conversion keeps the box corners and the way vertices consistent through one path. With meterScale corrected, halfExtent and the upper corner are in the same units as the transform. In a meter document the factor is 1, so nothing changes there. One thing still needs a look: the transform comes from Rhino.RhinoDoc.ActiveDoc rather than doc. If those ever differ, the units passed in would belong to a different document than the anchor being read.

For the test, the download test currently runs with "units Meters". That is exactly the case where both bugs vanish, since every scale factor is 1. I'll switch it to "units Millimeters" and give AssertWays an optional perMeter parameter, defaulting to 1, that divides the bounding box values before rounding. The existing expected corners then stay 0, 0, 91.19, 111.32, and other callers are unaffected. The download test passes 1000.

This pins down that the vertex coordinates scale with model units. Because it goes through the local Overpass replacement, it also exercises the box size, since the ways have to fall inside the query. The layer counts and anchor latitude and longitude assertions still hold unchanged.